The Mv3Plus driver files in EvsaNia.Vendors.DordaLia.Mv3Plus depend on a long list of namespaces from other assemblies (Vid20Lib, EvsaNia.Video, EvsaNia.Live, FenvoBex and others) only to reach the capability enums. The drivers should build against just the core EvsaNia namespace, so this vendor code compiles on its own without those dependencies.

Right now the capabilities setup assigns AutoDiscoverableType.Standard and StatusCheckingType.Standard unqualified. That depends on one of the extra using directives bringing those enums into scope. I am moving the device model into the EvsaNia namespace. DeviceCapabilities is now a partial class there, and its AutoDiscoverable and AutoDiscoverableStatusChecking properties are typed with those names. So I reference the enums as DeviceCapabilities.AutoDiscoverableType and DeviceCapabilities.StatusCheckingType, which means they are probably nested inside the partial class. That still needs a look in its other part. Once this is done, the imports for EvsaNia.Video, Vid20Lib, Vid20Lib.Data, EvsaNia.Live, EvsaNia.Configuration, EvsaNia.PointOfSaleIntegration and the Dordalia configuration data namespace are no longer needed, and I drop them. I keep the plain using EvsaNia.

Adding using aliases per file would also work, but qualifying through the owning class is explicit and avoids ambiguity. The same edit is needed in the sibling driver files. One of them uses the Custom values, not Standard. In the other one I also drop the FenvoBex usings and the HalErrorCodes alias, assuming nothing else there uses them. A build is the real test: each Mv3Plus file has to compile with only System namespaces and EvsaNia. The enum values assigned, Standard or Custom, must stay the same.